The entity maps declare each Timestamp column as a SQL "timestamp" type. Entity Framework still treats it as an ordinary optional property. As a result, concurrent edits to the same row silently overwrite each other. EF should use the Timestamp column for optimistic concurrency, so a conflicting update is detected and not lost.

This map, like the list and item maps next to it, configures Timestamp with HasColumnType("timestamp").IsOptional() and nothing more. To Entity Framework 6 that is just a byte column. The database changes it on every write, but EF never puts it in the WHERE clause of an UPDATE or DELETE. Stale writes therefore succeed without any error. It also means EF may try to write the column itself, which SQL Server rejects for rowversion columns. Adding IsRowVersion() marks the property as computed and as a concurrency token in one call. It is the natural fit for a server-maintained timestamp.

I could use IsConcurrencyToken() on its own instead, but that leaves the column treated as writable. I keep IsOptional() as it is. The same one-word change belongs on every map that has a Timestamp column. Any code that saves these entities should probably expect DbUpdateConcurrencyException, and that still needs a look.

A test should load one row in two contexts and save from both. The second save must throw.